Boss1's bullets don't carry the boss's own damage value. Instead of setting the damage on the two bullets just fired, the shooting code writes it onto the bullet prefab asset. Each bullet fired from either barrel should deal exactly the boss's configured damage.

In Boss1's fire branch, both barrels call Instantiate with the bullet prefab, and the return values are thrown away. Afterwards, bullet.GetComponent<EnemyBulletScript>().bulletDamage = dmg runs on the prefab reference itself. So the two clones come out with whatever damage the prefab held when they were created, and the write changes the shared asset. That can leak into every other enemy that uses the same prefab, and in the editor it may stick to the asset. The fix is to set bulletDamage on each object that Instantiate returns, once per barrel, so both bullets get dmg.

I'm setting the value on the returned instances rather than moving the prefab write before the Instantiate calls. Writing to the prefab, even in the right order, still mutates a shared asset. The same pattern needs fixing in EnemyShootAndChase and in Boss2's ShootLeft and ShootRight. A test should give Boss1 a dmg that differs from the prefab's default and check that every spawned bullet carries it.